When a company's reply lists several addresses, the company's city, state, country and zip are filled in only if the very last address is flagged as default. If the default address sits earlier in the list, the company keeps the reply or default values. The company should instead take these fields from the last address marked default, wherever it appears in the list.

Today the code converts the address node into company.Addresses and looks only at the final entry, index Count − 1. It copies that entry's location fields onto the company only when that entry's DefaultFlag is true. A reply whose default address is not the last one therefore gets no city, state, country or zip from it. The fix is to search the list for the last address with DefaultFlag set, using FindLastIndex. I keep the search from the end, rather than taking the first default, because the existing rule favours the last entry and replies may flag more than one address.

FindLastIndex returns −1 when nothing matches, so the existing index >= 0 guard still covers an empty list and a list with no default. The inner DefaultFlag check becomes redundant but does no harm. Tests should cover four cases. A default in the middle followed by non-defaults must set the fields. Two defaults must take the later one. No default, and an empty list, must both leave the fields unchanged.